In the Word-handling close path, the local that captures the open-document count before the base close is called `num`. Readers have to go back to the assignment to learn what it holds before they can follow the quit condition. It should have a descriptive name so the exit logic reads clearly, with behavior unchanged.

Right now `CloseFile` reads `app.Documents.Count` into `num` before removing `StrCurrentOpenFile` from `ListOpenFile` and calling `base.CloseFile(bExit)`. It quits Word only when `bExit` is true, `num` equals 1 and `ListOpenFile.Count` is 0. The comments already explain that a count of 1 means this was the last document. The generic name still makes the condition hard to scan, and that matters because the branch goes on to fetch the process id and arm a kill timer. Renaming it to `documentCount` makes the condition self-describing.

This is a pure rename of a method-local variable. There are only two uses, the assignment and the condition, so nothing else in the file or project needs touching. The read still happens before the base close, so the value and ordering stay the same, and so does the quit decision. No new test is strictly needed. An existing check could confirm that closing one of two open files leaves Word running and that closing the last one on exit quits it.